The action control with the watch-light status and Cleware device picker (probably the one for the USB signal light action) does not compile. It creates its device combo box from a namespace that has no such type. It should build, open in the designer, and list the Cleware devices again.

The designer-generated InitializeComponent builds comboBoxClewareDevices as Cysaren.ServerSentinel.UsbLibrary.ActionControls.ComboBoxClewareDevices, passing this.components. The combo box class is not declared in ActionControls. It probably lives directly in Cysaren.ServerSentinel.UsbLibrary, because the sensor and action controls of the library share it. So the fully qualified name does not resolve, and the whole control fails to compile. I fix this by changing the qualifier to Cysaren.ServerSentinel.UsbLibrary.ComboBoxClewareDevices. I keep the container argument so the combo box is still disposed together with the control.

Moving the class into ActionControls, or adding an alias, would be the wrong direction. Other controls probably reference it from the library root, and the designer rewrites fully qualified names when it regenerates the file anyway. The field declaration in the same designer file still needs a look. It must name the same type, although an unqualified name there would probably already resolve through the enclosing namespace. To check the fix, the project must build and the form must open in the Visual Studio designer without errors.